Inline comments in the consignment conversion code still carry tracker references such as IN#127591 and IN#127702. These references mean nothing to readers of the source and clutter it. They should be removed so the comments describe only the code's behaviour, with no change to what the code does.

In this file, the check on otpr_pay.nom_doc that creates the auxiliary payment document has a trailing comment naming the task IN#127591. A standalone comment line, IN#127702, sits just above the check on route.PEREADR_INFO.date_pereadr that builds the REDIRECT on readdressing. Neither reference explains anything a reader needs. The descriptive Russian text next to them does. The sibling mapping file has the same problem with AOP-… markers, and I am stripping those in the same pass. That file keeps the D.xxxx field references, which map to data definitions and are still useful, so I leave those alone.

I drop only the ticket tag. I keep the Russian explanation on the nom_doc branch and the existing comment inside the redirect block. The lone IN#127702 line has no descriptive text of its own, so I delete it entirely. This is comment-only work: the conditions, the money_type assignment and cons.num_old are untouched. The only thing to confirm is that the project still builds. There is no behaviour for a test to pin down.